The weapon management window has no end-to-end test coverage. Buying a weapon upgrade from its store, installing it, and buying and loading ammunition are untested, and it is unclear whether those actions change what the window shows and what gets saved. A test is wanted that starts from a new character with an Assault Rifle. It should check that the weapon starts unloaded, that installing a Telescopic Sight shows it and changes the displayed range, that buying ammunition loads the magazine, and that the saved equipment and credits match. Today the headless command runner cannot drive this window.

The existing test ends once it opens the weapon window for the Assault Rifle and checks the item name. Everything inside that window goes untested: the store and installed lists, their tab controls, purchase and install, and buy-and-install of ammunition. The store and installed screens each carry an FFD_TabControl, so two of that component can be active at once. The command runner's Call picks its instance through HeadlessPlayer.LastEnabled(type), which returns one instance, so it probably cannot aim a TabClicked at a chosen list.

I plan to let a call target take the form PATH:CLASS.METHOD. When a colon is present, the instance comes from Find on the path plus GetComponent, and the plain CLASS.METHOD form keeps working as before. The other option would be to click the tab buttons by path. I would rather call TabClicked with an index, because it is explicit and does not depend on how the tab buttons are laid out. Some of these methods probably also have overloads, so method selection should prefer the overload with fewer UnityEngine.Object parameters, since a string argument cannot fill those.

In the test, I plan to pull the setup out into ManageARifle. It buys the rifle with the owned-only filter turned off, turns the filter back on, and opens the manage window. A Tabs helper switches a list's tab and then calls TabClicked on the matching screen class, which is probably how the screen refreshes its list. Store rows are addressed by a StoreRow path with an optional index suffix.

The test should pin down several things. The ammo meter reads "Unloaded" at first. After the sight is purchased and installed, the installed upgrade label reads "Telescopic Sight" and the range reads "300". After buy-and-install of ammunition the meter reads "30/30". The save is eventually consistent, so I wait with a predicate until the single equipment entry has ConsumableLoaded set. Then I assert that its only option is the sight and that credits equal 10000 - 500 - 200 - 15. The prices behind that sum should be checked against the data before I rely on them.